The VariableScope enumeration has piled up duplicate names for the same scopes: Global and ServerVariable alongside Server, Job and ProcessInstance alongside Process, and CaseManagement alongside Case. Different code paths compare against different aliases, so a server-owned or process-owned variable may be treated inconsistently. The variable code needs to use one canonical name per scope, so scope checks agree everywhere.

In the variable code, the server-owned process summary (Identity.Id set to GlobalSettings.ServerId, version 0, empty name) is tagged VariableScope.Global in two places. The server-level population call to PopulateVariablesUsedInJob also passes Global, and the job-level call passes VariableScope.Job. Elsewhere the test-processing code switches on Server, CaseManagement and ProcessInstance, and the repository tags server summaries as ServerVariable. So the same concept reaches comparisons under different names. A check for Server will then miss a value tagged Global, and one for Process will miss a value tagged Job. I am making Server and Process canonical because the test-script switch in GetDataOwnerId already uses Server. The alternative would be to keep the aliases and add fallthrough cases everywhere, which only hides the drift.

Once the enum drops Global, Job, ServerVariable, CaseManagement and ProcessInstance, every reference has to move, or the build breaks. That covers this file, the services that reset OwnerId for server-scoped variables, the repository readers, and the assertion-description code. Public, User and Project get explicit numeric values, so their integer values probably stay as before for anything persisted or serialized. That still needs a look against stored data. A test should pin down that a server-scoped variable resolves its owner to GlobalSettings.ServerId, and that job variables collected by PopulateVariablesUsedInJob carry Process scope.